One private helper in the rule editor has a name with a non-ASCII letter, "î" in ReîncarcaSiSelecteazaReguli, while the other identifiers around it use plain ASCII spellings of the Romanian words (for example EsteDocument, ExportaFisier, ScoateDinLista). That mix is inconsistent, awkward to type and search for, and can trip up tools, editors or file encodings that don't handle non-ASCII identifiers well. The helper should get a plain ASCII name, and every place that calls it should be updated. Behaviour must stay exactly the same: creating, importing and opening rule files still reloads the list and selects the right entry.

The helper that reloads the rule file list and selects an entry by location and path is declared as ReîncarcaSiSelecteazaReguli. It is the only identifier here with a diacritic. The neighbouring members, such as EsteDocument, ExportaFisier, ScoateDinLista and FisierReguliVM, all drop diacritics. The user-facing strings keep theirs, for example "Fișier de reguli creat: ", and that is fine because they are text, not code. So the fix is a rename to ReincarcaSiSelecteazaReguli, with "î" replaced by "i". I'm not changing its signature (LocFisierReguli loc, string cale) or its body, including the upper-cased "Loc#path" matching described in its comment.

The callers in this file are four. One follows the "created" status message and passes LocFisierReguli.Sector. One follows the "imported" status message, also with Sector. The other two are in the open-file path. One is the branch for a path inside _folderSector that ends with SeturiReguli.Extensie, which passes Sector and returns. The other comes after adding the path to _externe, which passes Extern. All four need the new name, or the file won't compile. The method is private, so nothing outside the class can refer to it. Still, a quick project-wide search for the old spelling is worth doing, for example in comments or XAML.

I considered a wider cleanup of identifiers or the file encoding, but that would grow the change with no benefit to behaviour. Renaming just this one member keeps it easy to review. No test logic changes. The existing create, import and open flows should still select the expected entry, including paths that differ only in letter case and external paths that are kept once each, ignoring case. A clean build is the main check that no old-name reference is left.